Migrating a StateLamp whose State binding uses a RangeConverter needs a guarantee: a RangeItem with a plain Input and no RangeValue must not be dropped or shift later items. Each item has to keep its position, so later conditions still line up with their intended states.

StateConditions takes the StateLamp node and builds a "Value" list of conditions from the RangeConverter's RangeItem entries. The risky case is an item whose Input holds a plain value such as "5" instead of a RangeValue element. If the migration skips or collapses that item, every condition after it moves up one slot, and the lamp shows the wrong state for a range. I still need to read StateConditions closely to see how it handles that shape today. Either way, I want a regression test that fixes the behaviour in place, so I will not restructure the migration.

The test builds a converter with a plain "5" item first and a RangeValue item with LowLevel 100 second. It calls Migrate, casts "Value" to a list, and asserts that it holds exactly two conditions. For the second condition, it takes that condition's own single inner entry and checks that LhsValue is 100. That shows the RangeValue item kept its own data and index. Like the other tests, it calls Utility.Init with a fresh ServiceLocator first and reuses the ValueOf helper.